The invoice search form has two problems. First, the "last N days" start date gets the wrong day or month, or cannot be parsed at all, on machines whose culture does not use day/month/year order. Second, when the user enters a starting amount greater than the ending amount, a warning appears but the search still runs. It then uses whatever amount bound was left over from the previous search, so the grid shows misleading results. The start date should be read the same way on every machine, and an invalid amount range should stop the search.

In the period branch I build sFromdt by hand as day/month/year text, either (SDay - period)/SMonth/SYear or 01/SMonth/SYear. I then pass it to Convert.ToDateTime, which reads it using the current culture. Under a month/day/year culture, "5/3/2024" becomes the wrong date, and a day above 12 throws. Since I build the string myself with a known layout, the clean fix is to parse it against that layout with ParseExact and InvariantCulture. The day and month pieces are probably not zero-padded, except for the literal "01", so the format has to be "d/M/yyyy" and not "dd/MM/yyyy". That one format accepts both one- and two-digit parts. The year has to come through as four digits, and that still needs a look where SYear is produced.

For the amounts, the form reuses a single ObjInvoiceFilter across searches. When txtAmountFrom is greater than txtAmountTo, the code shows a message and focuses the field, but it never assigns AmountFrom and keeps going into FillGV. The grid is then filled using a stale bound. Returning right after the message is simplest. I could instead clear the amount fields and still search, but that would quietly ignore what the user typed. Once the early return exists, the later To < From check can no longer trigger for the same inputs, and the comments beside it and beside FillGV need to say so. Fields set before the return stay assigned on the object, but the next search reassigns them.

Tests should cover two things. First, the period start date should resolve to the same DateTime under en-US and en-GB, including a day above 12 and the "01" fallback. Second, a From greater than To should show the message and leave the grid unfilled.